The gameplay scene the builder produces has two problems. The gang, the vocalist and the santoori player have no image, so they are invisible on screen. The vocalist's mouth, which shows while singing, is an empty object with nothing to draw.

On the concert win page, the hard-gem images sit in slots of their own. When a concert has fewer gems, the page hides the gem slots it does not need, but those separate hard slots stay visible. A one-gem concert should show only its middle gem slot, for both the easy and the hard half.

At present, the character setup creates the Gang, Vocalist and Santoori objects with only their child objects. The Tonbak, Violin, Accordion, Body and hands children get animators, but none of the three root objects has a SpriteRenderer. The Mouth child assigned to DahanObj is a bare object made with B.Obj. So the characters have nothing to draw, and toggling the vocalist's mouth does nothing visible. I will give each root a SpriteRenderer with its own sprite, named "Gang", "Vocalist" and "Santoori". The Mouth becomes a SpriteRenderer showing "Singing", so that activating DahanObj visibly opens the mouth. The animators stay where they are.

The win page builds three easy slots, ConcertWinGemSlot1 to 3, in GemObj. It also builds three hard slots, ConcertWinHardGemSlot1 to 3, in ConcertGemObj, and parents GemBaseImage entries 3 to 5 under those hard slots. The page hides the slots of a level with fewer gems, which I expect it does through GemObj. That means the hard gem images live outside anything it hides. Rather than teach the page to hide a second set of slots, I will make each slot hold both its easy and its hard gem: image i goes under GemObj[i % 3]. That way, hiding slot 1 and slot 3 hides both images in them. The six images, Gems, ConcertGemBaseImage and ConcertGems keep their current indices and names, so the slicing at 3 still picks the hard half.

With this change, ConcertGemObj is no longer assigned. I still need to check whether the page or any other script reads ConcertGemObj. If it does, that reader would get null and must move to GemObj, or the field should go.

The tests should pin down a few things. A one-gem concert's win page must contain neither ConcertWinHardGem1 nor ConcertWinHardGem3, and both halves of the concert must still credit their stars and crown. For an ordinary level, past the gem thresholds, exactly three active gem prefabs should show the "Gem" sprite. The full concert run should finish with no engine errors, which would catch any missing sprite or any null slot reference.